The billiards scripts are full of misspelled or meaningless identifiers: "Carerra" where "Camera" is meant, a reset method called initDate that actually resets game data, and generic names like unityPropInfo, unityPropInfo2 and tmpLen for the joystick fields and the camera-to-ball distance. Similar slips appear in the ball, bomb and worm hole scripts. They make the camera and reset logic harder to read and search. I want clear, correctly spelled names throughout, with gameplay, camera limits and replay behaving exactly as they do now.

In the control script, the update path reads the joystick through reflection. It takes the BilliardsJoystickEvent component and looks up its x and y float fields through variables called unityPropInfo and unityPropInfo2. It then measures the vector from the cue ball to the camera as Vec_CarerraToBall and its angle from Vector3.up as angleCarerraToBall. The camera may rotate around the ball only while that angle is strictly between 30 and 80, or when y pushes it back toward that range. The vector's magnitude, held in tmpLen, limits zoom so the camera moves closer only while the distance exceeds 5 and farther only while it is under 40. The public initDate method clears hitFlag, sets isStop and resets the music flags. It runs when the game ends with result 1 or 2, and from the Replay button.

Nothing here is broken at runtime. The problem is readability. "Carerra" is a misspelling of camera, so searching for "camera" misses these variables. initDate suggests something about dates, when the method really resets game data. The reflection and distance variables say nothing about what they hold. I will rename them to xField, yField, Vec_CameraToBall, angleCameraToBall, distanceToBall and initData. The same cleanup fits the sibling scripts: lastPostion in ball, EX in bombScript, and camara in wormHole, where the variable holds the "Main Camera" object.

I am deliberately not restructuring anything while renaming. Caching the FieldInfo lookups or replacing reflection with a typed GetComponent would be tempting, but it would change behavior and make this harder to review. The strings passed to GetField, "x" and "y", name fields on BilliardsJoystickEvent and must stay exactly as they are. The same applies to the component name string and to GameObject.Find("Main Camera"). Only the local variable names change. The numeric bounds and comparison operators stay untouched.

The one rename with reach beyond its own block is initDate, because it is public. Every caller in the project needs to be found and updated. It is also worth searching for the literal string "initDate", in case anything calls it through SendMessage or Invoke, since the compiler would not catch that. Inside control, the calls in the game-result branches and the Replay handler all change together. The renamed fields in the other scripts are private, so their effects stay inside each file. wormHole probably still uses a local named EX for the halo, which I can leave as it is.

Verification is mostly about confirming nothing moved. The project should compile with no remaining references to the old names. A play-through should show the camera still stopping at the same tilt limits and the same zoom range. Replay and both end-of-game paths should still reset the flags and restart the background music. Potting a ball should still increment inHoleCnt and show and clear the name banner, which confirms the renamed camera reference in wormHole still resolves.